When the web service cannot be reached, tapping Send on the Contact Us page crashes the app or fails silently instead of telling the user. Network failures should be handled so the user sees the same "Not sent." alert shown for an unsuccessful response.

Right now the Send button's Command posts a SendMailViewModel to "api/SendMail" through App.WebService.PostAsJsonAsync. It shows "Sent." or "Not sent." based on response.IsSuccessStatusCode. That covers a server that answers with an error status. It does not cover the request itself failing, for example when there is no connection or the host is unreachable. In that case PostAsJsonAsync throws HttpRequestException, and inside an async lambda that exception is unhandled, so the user gets no feedback and the app may crash.

I'll wrap the post and the alert in a try and catch HttpRequestException, showing the same "Not sent." alert. I'll catch only that type rather than every exception so that real bugs still surface. I'm not calling EnsureSuccessStatusCode here, because the status check already gives the message I want. The schedule and classwork pages get the same guarding in their OnAppearing.

A test should make the service unreachable and check that tapping Send shows "Not sent." rather than throwing.